The reboot-code note in the main quarters always reads "Reboot code: BAHAMADA". The dial puzzle, though, expects letter pairs the level picks for each dial. The note should show the code the player actually needs, taken from the saved value, so the puzzle can be solved from the clue.

In StoryEvents the notepad built with GUID "main-quarters-notepad-1" has its NoteTextPDK hard-coded to "Reboot code: BAHAMADA". The reboot dials show letter pairs stored per dial (MainQuartersDialLeft1 and so on), so the fixed string probably doesn't match what the panel wants. LabNotepad already fills in a {key} placeholder from player data. So the simplest fix is to point the text at {main_quarters_reboot_code} rather than compute the string at build time. That value has to exist before the note renders. I expect the level setup to put it together from the four dials' pairs, and that part still needs a look.

Tests must stop expecting BAHAMADA. They should check that the label equals "Reboot code: " plus the saved value, and that this is the four dial pairs joined together, eight characters long. The dial test should turn each dial to the pair taken from the note's own text.